The code that downloads EDR data and writes it to a file is hard to read and review. Local variables have names like text, text2, text3, array2 and dateTime3. The request parameters are built through string.Concat over object arrays, and the TIME case is hidden under a default branch. Please give the locals, and the form's resource manager, names that say what they hold, and make the parameter building and the data-type switch easier to follow. Nothing the user sees should change: the same request parameters, the same formatted file content and the same status messages.

Right now GetEDRData_Load copies _DATATYPE into a local and switches on it. DEPTH and ROP_GAS build _PARAMS from Param_DepthData, well ID, start and end date, sample period and traces, using string.Concat over an object array. TIME is handled oddly: it sits in the default branch behind an if (dataType == TIME), so a reader has to work out that it is really just a third case. Any other data type leaves _PARAMS alone, and a comment about that static leftover value sits awkwardly inside the switch. The download thread, Format and getClipJobName use names such as text, text2, text3, text4, array, array2, num and dateTime3. These give no hint that one string is the header, one the column line and one the data rows.

None of this is a functional bug, so this is purely about readability. I rename the locals after their roles: reply, formatted and finishedText in the thread; firstTime, lastTime, recordedSpan, columnLine, rows, header, lines, fields, trace, unixSeconds, sampleTime and jobName in Format; jobname in getClipJobName. I also rename componentResourceManager in InitializeComponent to resources, the usual designer name. The TIME branch becomes its own case label. I move the comment about _PARAMS persisting above the switch, because it describes the switch as a whole.

I could keep string.Concat and only rename, but that form is noisy. Plain + concatenation is shorter and gives the same result. Concat over objects calls ToString on each element and treats null as empty, and the + operator on strings does the same. Dropping the explicit _STARTDATE.ToString() in the TIME case is therefore also equivalent, since concatenation calls ToString and uses the same current culture. I remove the explicit (double) casts on int.Parse results passed to AddSeconds, because int converts implicitly to double. default(TimeSpan) becomes TimeSpan.Zero, which is the same value. I don't restructure the nested if/else chain in Format or switch to a StringBuilder. That would be a bigger edit with more risk of changing output, and this pass should change no behaviour.

I have to keep the edge cases exactly as they are. The FIRSTTIME check on the first nine characters of a non-empty reply still throws on a shorter reply and ends up in the error path. A row that does not parse still aborts the whole formatting. Unmatched trace IDs still add no column label. HOURS stays zero when LASTTIME is missing, and can come out negative if LASTTIME is earlier than FIRSTTIME. A data type outside the three cases still leaves _PARAMS as it was and leaves finishedText empty. The existing comments describing these behaviours stay with the code they describe.

Every change stays inside this class. The "$this.Icon" resource key is a string and does not depend on the variable name, so the resource file needs nothing. I should still search the project in case any other code relies on these names through reflection, although for locals that seems unlikely.

A test should fix the exact _PARAMS string for DEPTH, ROP_GAS and TIME with known inputs. It should check that another data type leaves a previously set _PARAMS unchanged. Format should be checked against a sample reply containing FIRSTTIME, LASTTIME, a TIME line with one known and one unknown trace ID, and a couple of data rows. The result should match byte for byte, including the HOURS value such as 1.50 for a 5400-second gap and the two-decimal data values. It is also worth covering ROP_GAS, which has no header, and the fallback to the well name when the job name lookup returns empty.